The popup and game states turn their behaviour containers on and off by reaching through a component reference to its GameObject. Each state should hold and toggle the container object itself, so the scene can wire in any object without attaching a particular script.

Right now DashboardPopupState calls dashboardBehaviours.gameObject.SetActive in OnTransitionIn, OnTransitionOut and OnTransitionOutComplete. PlayGameState does the same with playGameController, and CommentState with commentBehaviors. The states only ever use these references to activate or deactivate a whole object, so a component reference adds nothing. It probably also forces a specific script onto each container just so it can be assigned. I plan to retype these fields as plain GameObjects and call SetActive on them directly. Keeping the component type and looking up the object at runtime would keep the needless script dependency.

The activation order must not move. The dashboard still activates in both transition-in and transition-out and deactivates before base.OnTransitionOutComplete, while the other two states deactivate after it. Once the field types change, the serialized references in scenes and prefabs will probably need reassigning, and the other states that follow this pattern need the same edit. A test should check that each container is active during transitions and inactive after OnTransitionOutComplete.